Tidy up `ChartItem` so it reads like ordinary, consistent C# without changing any behaviour. Its summary still says it is a pie slice, but items are also drawn by other chart types, such as stacked bands. The constructor parameters share their names with the properties. The highlight-colour calculation is hard to read because of stacked casts. Some field assignments and section comments add nothing. Anyone reading or maintaining the chart control has to work past this noise.

`ChartItem` currently takes `Label`, `Value` and `Color` as constructor parameters with the same casing as its properties. It also sets `m_Over` and `m_Expand` to false explicitly and carries "// Methods", "// Properties" and "// Fields" banners. The XML summary calls it a pie slice, yet the same class feeds a layout that stacks bands upward from the bottom edge, so "item of the chart" is the accurate wording. The colour comment gets the same correction.

None of this should alter behaviour. Renaming the parameters to camelCase keeps the assignments going through the `Label`, `Value` and `Color` setters. That matters for `Color`, whose setter derives `HighlightColor`. Dropping the explicit false assignments is harmless because bool fields already default to false. In the `HighlightColor` expression, `value.R * 1.5f` is already a float, and `Math.Round` has no float overload, so the float widens to double and the double overload is still chosen. The result is identical: each channel is scaled by 1.5, rounded half to even, and capped with `Math.Min(0xff, …)`, with alpha forced to 0xff. I am not changing the rounding mode or the cap.

In the same pass I'm renaming `m_SelItem` to `m_SelectedItem` in `ClickItemEventArgs`. In the band layout's size guards I'm replacing the non-short-circuit `|` with `||`. Both are evaluation-equivalent there. A test should pin `HighlightColor` for R=100 giving 150, R=200 capped to 255, black staying black, a channel of 3 giving 4, and an input alpha below 255 coming out as 255. It should also check that a fresh item has `Expand` and `Over` false.